In the AIF candidate ranking, the bestInd output does not line up with the other outputs. It keeps every candidate index, including ones that are cut off by the top-n limit or dropped because they are invalid. Later filtering then treats it as if it matched scores position by position. bestInd should hold exactly the kept candidates, in the same order as scores, sequences and mods. Otherwise callers can pick the wrong candidate, or a non-existent one.

Right now `inds` is ordered by descending score and assigned to `bestInd` before it is resized to `n`. It is assigned before the tail of score -1 entries is trimmed to `n1` as well. So `bestInd` keeps every candidate, while `scores`, `sequences`, `mods` and `isReverse` are subset by the truncated `inds`. In the later step, `validInds` holds positions into the truncated arrays, and `bestInd` is filtered with those same positions. That only works by luck of the shared prefix order. It also leaves `bestInd` non-empty when every candidate was dropped, and its length differs from the others whenever there are more than `n` candidates.

The fix is to assign `bestInd = inds` only after both cuts, just before the other arrays are subset. Then it carries the same candidates position for position, and filtering it with `validInds` is clearly correct. I'll update both comments to say this. A test should check that `bestInd` has the same length as `scores` after ranking and after valid filtering, including the case with more than `n` candidates and the case where every candidate scores -1, where it must be empty. The AIF integration test with weaker unexplained fragments probably exercises this end to end.